In the item-click handler, the variable that holds the clicked AppItem is named itemId, even though it holds the whole item and not an ID. A comment has to explain this. The name should say what the variable really holds, so readers aren't misled.

At present, ItemView_ItemClick casts e.ClickedItem to AppItem and stores it in a local called itemId. It passes that object to Frame.Navigate(typeof(AppPage), ...). When Navigate returns false, it throws an exception with a message taken from the "Resources" map. The name suggests an identifier, so a comment has to warn that it is really the whole AppItem. I want to rename the local to clickedItem and use it in the Navigate call. The comment can then simply say that AppPage gets the whole item as its parameter.

I am not changing what gets passed, because AppPage probably expects an AppItem. Passing a real ID would mean changing how that page reads its parameter, and that is outside this cleanup. The local is only used in this method. Behaviour stays the same, so any existing navigation test should still pass unchanged.